The virtual client class exposes its cluster node list as a public field named `nodename`. That name is misleading for a collection, and nearby code has the same kind of unclear names and typos. Give the field a clear plural name, tidy those names, and change no behaviour.

The virtual client class keeps its cluster node names in a public `List<string>` called `nodename`. `GetClusterNode` fills it from the cluster interface and returns whether it is non-empty. The service-checking and delete paths loop over it. This cmdlet file also reads it: after `GetClusterNode()` succeeds, it logs and writes out each entry as "Node name[i] : name". The singular name reads like a single string. I am renaming the field to `nodeNames` and updating every reader. In this file that is the loop bound and the two indexed reads. The output text stays exactly as it is. I am also fixing the `DeleteClusterResoruce` typo and the vague `sWrong` locals in the WMI helper.

Because the field is public, every place that touches `nodename` has to change together, or the build breaks. Any caller of `DeleteClusterResoruce` probably needs updating too, and I still need to search the rest of the project for both names. No logic changes, so the output and the empty-list behaviour stay the same. A test can pin the log and WriteObject lines for a cluster with two nodes.